A general journal can be saved as a recurring transaction even when its lines do not balance, for example Dr 300 against Cr 250. The schedule is stored, but a journal like that can never be recorded. The schedule screen should refuse to save it. The screen should report the journal's own out-of-balance rule against the journal's Lines, report no success, and leave no schedule in the list. Once the lines balance, the same journal should save normally. Users should learn about the problem when they set the schedule up, not later when it comes due.

At the moment, a journal saved through the schedule screen is built into a template in two steps. The journal's lines are projected into `IGeneralAccountingEventLineTemplate` records, and the schedule facade then edits name, due date and periodicity before the container is saved. As far as I can tell, nothing on that path asks whether the template would pass the journal's own rules. So a Dr 300 / Cr 250 journal becomes a schedule, and the failure only shows up when the schedule comes due and the batch tries to record it. The batch test already relies on that late failure: it stores an empty journal template and expects `RuleCode.TooFewLines` at record time.

The fix I want is for saving a journal schedule to run the journal's validation on the template and route any messages back to the screen. Each message should be attached to the `UIGeneralAccountingEvent` and its `Lines` property, carrying the rule's own code, `RuleCode.OutOfBalance`. I could add a separate balance check to the schedule's own validation. I'd rather not, because it would duplicate logic the journal already owns, and it would drift when the journal rules change. Reusing the journal rule also means the screen gets the same code and property it would get from the journal entry screen, so existing message handling keeps working. The save should then throw a `HuxleyUIException`, as other refused saves probably do, and should not raise `ProcessContainerSuccess`.

This has a knock-on effect. An empty journal template would now be refused at save time too, since too few lines is also a journal rule. That is probably right, but it breaks the batch test's way of planting a template that fails only when recorded. I'll switch that fixture to a spend money template with neither an account nor lines, built through `UIRecurringTransactionScheduleCashPaymentEvent`. The test then expects `RuleCode.Required` from the spend money screen instead of `TooFewLines`. I still need to check that spend money schedules aren't validated the same way on save. If they are, that fixture would need yet another source of refusal.

The test helper `SaveRecurringJournal` needs two changes. It needs debit and credit amounts, with both defaulting to 500 so existing callers are unaffected. It also needs an optional `watch` callback that receives the `RecurringTransactionScheduleContext` before the save. That callback lets a test subscribe to `ProcessValidationMessages` and `ProcessContainerSuccess`. It has to be invoked after the schedule edit and before `Save`, or the events would be missed.

There are edge cases. Balanced lines must still save, and the saved amount must come from the lines, so a 300/300 journal should list with an amount of 300. Whatever carries the rule's results must not leave a half-saved schedule behind after a refusal. A retry with the same name "Rent" on the same company file should then succeed rather than clash with a leftover row.

The new test should pin down exactly one validation message. That message should be on a `UIGeneralAccountingEvent`, on property `Lines`, with primary code `OutOfBalance`. The test should also check that the success event fires zero times and that the schedule list is empty. Then it should save a balanced journal and check that a single schedule with amount 300 appears. Checking the exact tuple sequence, not just a contains check, guards against duplicate or misrouted messages, such as a message landing on the schedule facade instead of the journal.